The rate-the-app popup nags too much. At the moment it comes back after every trip unless the player has agreed to rate. Choosing "Never" should stop it for good. Choosing "Later" should not bring it back on the very next trip. It should hold off and return only a few trips later. Players who refuse should stop seeing it, and the "Later" choice should mean what it says.

Today RateManager.Check shows the popup whenever the stored "Rate" preference is anything other than "Already". So "Never" and "Later" both bring it back after the next trip. The current garage test encodes exactly that. It walks through Later, Never and Agree on three trips in a row and expects the popup every time. I want "Never" to behave like "Already" and skip the popup entirely. For "Later", I'll hand off to the instance's CountingDown path instead of calling Ask straight away. That reuses the countdown the manager probably already has, so I don't need to add a second trip counter in GameManager. I still need to confirm that CountingDown(1) decrements per trip and ends up asking five trips after the first prompt.

The test turns into a theory over the two final answers, Agree→"Already" and Never→"Never". Across seven trips the popup must show only on trip 1 and trip 6. On trip 1 I tap Later, and on trip 6 I tap the answer under test. After that it must stay hidden on trip 7 and the stored value must match. The market URL should be logged only for Agree, and there should be no engine errors.